In RewardBehaviour, the value returned by reward.Rarities.DrawItem() sits in a local named reward1. That name reads like a second reward and sits right next to the reward field, which invites confusion. It should have a name that says it is the drawn result, so the item-award branches are easier to follow. Behaviour must stay exactly the same.

The award logic asks reward.Rarities for an item, stores the result as an object in reward1, and then branches. If the result is an ItemTier, it is cast to an int tier, a tier item is created through EntityFactory.Items.CreateTier, and an RR item is looked up from this.reward.rewardTier. If the result is an Entity with an ItemDataComponent, it is added to the player and posted in an ITEMS_REWARDED message. The name reward1 is misleading because the surrounding code also uses reward and this.reward. A reader could easily take reward1 for another reward object rather than the outcome of the draw.

I'm renaming the local to drawn and changing every use in both branches: the type checks, the casts, player.AddItem and the rewardedItems list. This is a pure rename. The casts and the message posting stay the same, and no logic moves. I'm keeping the object type and the is-checks rather than switching to pattern variables, to limit the scope. No test needs to change, though existing reward tests should still show the same items awarded for each branch.